The desktop mascot form in this project keeps its state in fields with opaque names: two bitmaps called _formBitmap1 and _formBitmap2, two drawing offsets called P1 and P2, and a movement increment called D. Anyone reading the paint handler, the movement timer or the image-switching routine has to work out from context which bitmap is the character and which is the speech bubble, and which offset is vertical or horizontal. Please give these fields names that say what they hold, so the code and its comments read on their own. Behaviour must stay exactly the same.

The form holds two bitmaps, _formBitmap1 and _formBitmap2. In ChangeImage, _formBitmap1 is loaded from one of the character images (hisshou, goegoe or komatta, full or _mini) depending on CharaMode and SizeMode, and _formBitmap2 is always loaded from fukiddasi.bmp or fukiddasi_mini.bmp, the speech bubble. Form1_Paint draws the first at x 0 and y P1, and the second at x P2 and y 0, only while SpeakMode is 1. So P1 is the character's top offset and P2 is the bubble's left offset. ChangeImage sets them to 100 and 200 for SizeMode 0 and to 50 and 100 otherwise. D is the per-tick step used by every movement branch in the timer handler.

Nothing here is broken. The only problem is that the numbered names hide meaning that the code makes clear elsewhere. I am choosing _charaBitmap and _bubbleBitmap for the bitmaps. For the offsets I am choosing CharaTop and BubbleLeft, because each offset applies on one axis only, and naming the axis keeps a reader from mixing up which coordinate it feeds. For D I am choosing Step. The name Speed would fit better, but a static Speed field already exists with the value 10. Reusing that name would collide, and it would suggest a link to that field that I cannot see in these lines.

I am not turning the offsets into constants or deriving them from SizeMode. ChangeImage assigns them at runtime, and adding new structure would change behaviour-adjacent code in what is meant to be a pure rename. The same applies to the movement logic. It flips direction only after an edge has been crossed, so the form can overshoot by one step, and MoveMode 3 matches no branch and leaves the form still. I leave all of that exactly as it is and only update the names in the comments that describe it.

The renames have to reach every use. That means the field declarations, both DrawImage calls in Form1_Paint, the Dispose and null-conditional calls at the top of ChangeImage, every Bitmap assignment in the three CharaMode blocks and in the bubble block, both MakeTransparent calls, both SizeMode branches that set the offsets, and each `InvFlagX * D` and `InvFlagY * D` in the timer. The comments that mention P1, P2 or D must also change so they don't go stale. The paint comment needs rewrapping, and the timer comment keeps its 50 ms tick and 20 px per second figures with Step in place of D. These are private fields, so nothing outside this class should refer to them. Still, I want a project-wide search to confirm that, including the designer partial, before I rely on the compiler to catch misses.

One edge case is the null-conditional dispose in ChangeImage. It runs before the first load, when the fields are still null, and the ?. operator must stay on both renamed fields. The other is naming. CharaTop and BubbleLeft must not shadow the form's own Top and Left properties. Because the names are distinct, the timer's this.Top and this.Left updates stay unambiguous.

A test cannot observe names, so the check is behavioural. The project has to build cleanly. After ChangeImage runs with SizeMode 0, the character should draw at y 100 and the bubble at x 200, and with SizeMode 1 at 50 and 100. The bubble should appear only when SpeakMode is 1. In MoveModes 0 to 2, the form should move one pixel per tick on each axis it travels along and bounce at the desktop edges as it did before.